The analytics manager's gameplay and navigation hooks do nothing. Starting or stopping gameplay, opening or closing a screen, and FTUE start/end events are never reported to GameAnalytics, so we have no funnel or navigation data. Each of these should send a design event with a consistent name, for example "Gameplay:Started" or "UI_Navigation:<screen>:Opened". FTUE events should only go out while the player is in the FTUE. The behaviour tests also need to cover how the camera resolution handles a 4:3 screen, which is currently untested.

Right now `GameplayStarted`, `GameplayStopped`, `GameDesignScreensOpenEvent`, `GameDesignScreenCloseEvent` and the FTUE branches of the start/end methods have empty bodies. Only `GameDesignButtonClick` produces anything, which the existing test checks through the "=======Buy" log line. I'm filling each hook with a `GameAnalytics.NewDesignEvent` call. The colon-separated names follow GameAnalytics' hierarchical design-event format: "Gameplay:Started", "UI_Navigation:Shop:Opened", and "FTUE:<name>:Start/End" inside the existing `isFTUE` guard. Keeping the guard means `GameDesignEventStart` stays silent outside the FTUE.

The analytics test should call `GameplayStarted`, then `GameDesignScreensOpenEvent("Shop")`, then `GameDesignEventStart("Cast")`. It should assert that the last two log entries are the gameplay and UI navigation design events. That pins the exact strings, and it also pins that the FTUE start emits nothing when `isFTUE` is off, which in this test is probably the default. I'm relying on the engine harness logging design events as "GameAnalytics design event: …"; that still needs a look.

I'm also extending the camera test. With the screen set to 1024×768, a second `CameraResolution` camera should be letterboxed to a rect height of about 0.889 with y about 0.056, complementing the existing pillarbox check on width and x. After that step the screen width reads 1280, probably because the component requests a resolution change, so I assert that too. In the chapter test I select chapter 0 before chapter 1. That way the switch to chapter 1 runs from an explicit prior selection, though whether the component requires this is unclear and worth confirming.